The constant that sets how long every toast stays on screen is named `CloudServiceTimeout`. That reads like a timeout for a cloud service call, not a display duration for notifications. A local variable in the Windows 8 toast-helper loading code is also misspelled as "Facotry". Both make the toast code harder to read and search. Please rename these so the names say what they mean. Toast behaviour itself must not change.

The private constant `CloudServiceTimeout` is 1000. Its doc comment says it is the timeout passed for every toast, including the one replayed when the tray icon is double-clicked. It is used in two places: the main `ShowToast` call, and the replay of `_lastToastDataShown`. Its name suggests a network or service timeout, which is misleading next to the nearby `ObrefenCloudServicesName`. So I will rename it `ToastTimeout` and keep the value at 1000 and both call sites the same. I am not moving the value into configuration or renaming anything in the `IVPToastNotificationFactory` interface. That would go beyond a naming fix and could touch other assemblies.

In the method that loads `Windows8ToastHelper.VPToastNotificationFactory` by reflection, the local variable `vpToastNotificationFacotry` becomes `vpToastNotificationFactory`. Its use in `CreateNotification(Environment.OSVersion)` changes with it. The try/catch and the type name string stay exactly as they are. Only the C# identifier changes; the reflected type name is untouched, so loading is unaffected.

Both names are private or local, so nothing outside this class should depend on them. Still, I should search the project for any other reference to `CloudServiceTimeout` before building. A test is hardly needed for a pure rename. If one already covers toasts, it should still show that both the normal path and the double-click replay pass a timeout of 1000.